In TSMediaPlayer, the private delegate field behind the CloseMediaPlayer event is named just `d`. That name tells a reader nothing about what the field holds. It should have a descriptive name so the event's add/remove accessors and the close-button handler read clearly. Behavior must stay exactly the same.

TSMediaPlayer declares a CloseMediaPlayerHandler delegate field called `d`. The custom add and remove accessors of the CloseMediaPlayer event combine subscribers into it and take them out again. Close_Button_Click checks `d` for null and invokes it to go back to the home screen. The one-letter name makes the accessors and the click handler harder to follow than they need to be.

I'm renaming the field to closeMediaPlayer, after the event it backs, and updating its three uses: add, remove, and the null check plus invocation in Close_Button_Click. The field is private, so nothing outside the class should be affected. The public event name and the delegate type stay as they are. I'm keeping the explicit accessors and the null-check style rather than reworking them, so the change stays a pure rename. There's no behavior to test beyond the class still compiling and a subscribed handler still firing when the close button is clicked.